Our tests have three slightly different helpers for going online as master, and they have drifted. The room name, the MaxPlayers value and whether master status is asserted all vary between them. Online test setup should be one consistent helper shared by all test classes.

Right now the job tests in this file call Kit.Online(). It connects, joins or creates a room named "Kitchen" with MaxPlayers 4, and asserts that this client is master. Another test base has its own JoinAsMaster, using "Room" with MaxPlayers 2. The network-object tests use a private OnlineAsMaster that can set player custom properties but never asserts master status. These are three copies of the same lobby sequence, and they have already diverged. I want a single JoinAsMaster on the common test base class. It takes an optional Hashtable of player properties, applied before joining. It uses "Room" with MaxPlayers 4 and always asserts IsMasterClient.

For this file the change is a swap from Kit.Online() to JoinAsMaster() in the online branch of Job8, Job9 and Job13. The same swap applies to the other job tests. Kit.Online and the two older helpers then go away. Switching the Kitchen tests from "Kitchen" to "Room" should not matter, but it is worth checking that nothing relies on the room name. The existing online InlineData cases should still pass, including the assertion that gm._isInServer matches online.